When the tutorial GUI is built, its prompt container is created fresh and written over the Tutorial's guiTutorialContainer. The blank the inspector filling already made for that field is dropped and left stray. The tutorial should reuse that existing container: move it under the Gui root, start it hidden and hold all the prompts, just as the prompts themselves are reused.

Today BuildTutorialGui calls Builder.Obj("Tutorial", gui) to make a new container, deactivates it and assigns it to tutorial.guiTutorialContainer. Prompt already handles its objects differently: it takes the blank that the inspector filling made for each prompt field and moves it into the box. The container is the one field treated otherwise. Its filled blank probably stays loose outside the Gui root, and anything that picked up the field before this point would hold a different object from the one the tutorial later shows and hides. The fix is to take tutorial.guiTutorialContainer as it is, reparent it to gui and set it inactive, with no reassignment.

This relies on the field having been filled before BuildTutorialGui runs. I still need to check the order, because a null field would now throw where before it did not. The explanation on Prompt about moving blanks now applies to the whole class, so it belongs in the class summary. A test should check that the container is the same instance as before the build, that its parent is gui, that it is inactive, and that each prompt is its child.